The collision handling in the NPC car script is hard to follow because of its counter names. `flag` holds the index of the last stored car name. `loop` counts hits. `collison` counts spark frames, and it is easy to confuse with the public static `collision`. Anyone changing the drift or spark logic has to work out what each integer means first. I want names that say what each counter tracks, with no change to behaviour in play.

Today `flag` starts at -1 and is the upper bound of the loop in Update that checks `collisionCar`. In the collision handler it is raised only while it is below 9 before the car's name is stored, so it is really the index of the last recorded entry in the ten-slot array. `loop` goes up once per collision, and its value mod 3 picks `ratex`, so it counts hits, not loop passes. The instance field `collison` is bumped once for each entry that matches this car's name in every frame, so it counts matches where the spark is placed here, not frames. It differs from the public static `collision` by one letter, which is the most likely place for a future mistake. I'll rename them to `lastRecorded`, `hits` and `sparkFrames`, since those describe what each one holds.

This is only a rename. Every comparison, bound and increment stays as it is: the `< 9` cap, the `<= lastRecorded` loop, and the mod-3 branches. All three fields have no access modifier, so they are private to the class. Other scripts can't refer to them, and Unity won't have serialized values under the old names. The public `collision`, `ratex` and `sp` stay untouched. A test should confirm that behaviour is unchanged. The drift values should follow the same sequence over successive hits, names should stop being recorded after ten hits, and the spark position should still be taken from the last matching entry.